The annotation validator wrongly reports the standard blend mode names SoftLight, Luminosity and Saturation as incorrect entry values, and it accepts HardMix and Subtract in their place. Valid annotations get flagged, and non-standard names go through unflagged. The validator should accept exactly the standard names.

In AnnotationElement the entry value is checked by a switch on a character. Each case compares the whole entry with one expected string and calls validation.ReportIncorrectEntryValue if it does not match. In three cases the string does not fit the case label. Case 'S' expects "Saturation", case 'i' expects "HardMix", and case 'u' expects "Subtract". The result is that SoftLight, Luminosity and Saturation always reach the report call. HardMix and Subtract are not standard names, so each case can only pass a name that it should not allow. The fix is to put the right name under each label: "SoftLight" under 'S', "Luminosity" under 'i', and "Saturation" under 'u'.

I keep the switch as it is and change only the compared strings. I do not replace it with a set lookup, so it still matches the other cases in the method. I should still check which character the switch reads, so I can confirm each label picks out exactly one name. Tests should confirm that SoftLight, Luminosity and Saturation pass without a report, and that HardMix and Subtract now cause ReportIncorrectEntryValue to be called.